When GameVirtualTime applies a positive time offset, the computed seconds or minutes can come out as 60 or more instead of rolling over into the next minute or hour. The displayed or compared virtual time ends up invalid. Both places that compute the offset time should carry overflow correctly.

In both time-computation spots in GameVirtualTime, the code already handles negative results: when minutes drop below zero, it borrows an hour and adds 60. Then it adds 24 to hour and takes modulo 24. Nothing handles the other direction. When a positive offset pushes second or minutes to 60 or above, the value stays out of range and the hour is never bumped. The hour wrap via `% 24` only fixes the hour field.

I am mirroring the existing borrow style with a carry. If second is at least 60, subtract 60 and increment minutes. Then, if minutes is at least 60, subtract 60 and increment hour. The order matters: seconds first, so a seconds carry that pushes minutes to 60 also gets handled. Both carries go before the `hour += 24; hour %= 24` step, so an hour pushed past 23 still wraps. A single `if` assumes each component is off by less than one unit of overflow. A larger offset would need a loop or division, which probably needs a look at how offsets are bounded. A test should cover 59 seconds plus 1, 59:59 plus one second, and 23:59:59 rolling to 0:00:00, in both methods.